The Properties panel does not treat video clips as video. It decides which sections to show by checking a clip kind that no longer matches how the rest of the app tags video clips (elsewhere it is `ClipKind.Video`). So video footage may lose several things: the Crop section, the Fill/Fit buttons, an anchor default based on the source's own size, and the optical-flow option under Motion Blur. Separately, a Motion Blur Amount change made by keyboard step or track click is not undone properly. Video clips should get all of these controls again, and every such amount change should undo cleanly.

In four places the panel gates frame-source controls on `ClipKind.MediaRef`. These are the Crop section, the natural-size lookup that sets the default anchor to the centre of the source, the Fill/Fit row above the transform, and the optical-flow checkbox under Motion Blur. The surrounding code now speaks of video clips as `ClipKind.Video`, and the media side uses a separate `MediaKind.Video`. The panel's checks are the odd ones out. Either they name a kind that video clips never carry, or they fail to build. In both cases footage ends up without controls that still-image and title clips have.

The straightforward fix is to switch every one of those tests to `ClipKind.Video` and keep the grouping with `Image` and `Title` exactly as it stands. I don't want to widen any condition while doing this. Crop stays limited to frame sources. The natural-size path still needs `m.Width > 0` and still falls back to the sequence size. Optical flow stays video-only, because synthesizing in-between frames means nothing for a still or a generated title. I should also search the rest of the project for `MediaRef`, because other files probably still carry the old name and need the same rename.

The motion blur slider has a separate problem. When no drag is in progress, the handler writes `MotionBlurAmount` first and only then calls `W.Do("Motion Blur Amount", () => true)`. The action does nothing and simply reports a change. If `W.Do` captures state before running its action, which its shape suggests, it captures the already-modified value, so undo has nothing to restore. The fix is to move the assignment inside the action passed to `W.Do`. The dragging path keeps its current behaviour: it sets the value directly, calls `W.PropLive()`, and relies on `EndPropEdit` when the mouse is released to close the session. The rounding with `Math.Round(e.NewValue)` stays on both paths. The lambda captures `e` and `x`, and because `W.Do` probably runs it right away, that capture is fine.

There are edge cases. A keyboard step that rounds to the value already stored still returns true and records a step with no effect. Returning false when the rounded value is unchanged would be neater, but I'll leave that alone here. Also, a video item whose metadata reports width 0 should still fall back to the sequence size for the anchor.

Tests should cover several things. Selecting a video clip shows Crop, Fill/Fit and the optical-flow checkbox, while an adjustment clip shows none of them. A video clip's default anchor is half the media's width and height, not half the frame's. One arrow-key step on the Motion Blur Amount slider followed by Undo returns the clip to its previous amount. A drag still produces a single undo step.